The student form only lists the students from the database. Its buttons Novi, Unesi, Izmeni and Obrisi do nothing, and picking a student from the list does not show that student's data in the text fields. Users cannot add, edit or delete students from the form.

Picking a student should fill the name, surname, major, number and enrollment-year fields. Novi should clear those fields. Unesi should save a new student from them, Izmeni should save the edits into the picked student, and Obrisi should delete the picked student. The list should reflect each of these saves right away.

The Obrisi button also still shows its control name as its caption. It should read "Obrisi".

Right now the frmStudent constructor creates a STUDENTSKA_EFEntities as a local variable. It snapshots db.students.ToList() into _bsStudenti and binds lstSpisak to that list, with text coming from LstSpisak_Format. Nothing is wired to selection or to the buttons. If each button opened a fresh context, Izmeni and Obrisi would be working on entities that the new context does not track. So I'm promoting the context to a readonly field that lives as long as the form. The entities in the list then belong to the context that saves them.

I'll keep the ToList snapshot rather than rebinding to a live query, because rebinding would reset the selection. Instead, each handler keeps the binding source in step after SaveChanges:
- Unesi creates the student with db.students.Create(), adds it, saves it and then adds it to _bsStudenti.
- Izmeni copies the fields into the selected student and saves. Since item text comes from the Format handler, it then calls ResetCurrentItem and refreshes the list box.
- Obrisi removes the student through the context, saves and calls RemoveCurrent.

Selecting a student fills the five text boxes, with BROJ converted through ToString. A shared helper parses BROJ with int.Parse. Right now that throws on non-numeric input, and I'm leaving validation for later. The constructor comment about the snapshot needs updating, and the Obrisi caption in the designer needs fixing.

The tests should pin down four things. Selecting index 1 fills the fields with Marko's values and Novi empties all five. Unesi appends "Jelena Ilic SI-3/2022" to the list. Changing BROJ and pressing Izmeni updates Marko's line in place. Obrisi on index 0 leaves only Marko.